The player tests each carry their own copy of the setup plumbing: making a throwaway clip with ffmpeg in a fresh temp folder, and pumping window messages until a condition holds. The queue and main-window tests carry near-identical copies. Worse, the player's clip maker starts ffmpeg and waits but never checks how it exited. If ffmpeg fails, the test goes on with a missing file and fails somewhere confusing. I want the player tests to use one shared setup that fails clearly when clip making fails, with the wait limit stated where each wait happens.

Today NewClip in PlayerTests builds its own temp folder under the temp path with an "x4p_" prefix and a GUID. It calls Process.Start on ffmpeg with the output path quoted, waits, and ignores the exit code and stderr. WaitFor is a private copy that runs Application.DoEvents with a 50 ms sleep until the predicate holds or five seconds pass. QueueTests and MainFormTests have their own versions of the same pieces. The shared InApp module, which the test classes already run through, is getting NewFolder, Sh, Make and a WaitFor that takes seconds, so the duplicates can go.

For the player tests, NewClip becomes a single call to Make with "clip.mp4" and the ffmpeg command. That command now runs through sh -c inside the new folder, so it names the output relative to that folder instead of by a quoted absolute path. Make returns the full path, and Sh asserts a zero exit code with the command and stderr in the message. A broken ffmpeg then shows up at the point of failure. One edge case is that Make wraps the command in single quotes, so the command itself must not contain any. The testsrc and sine arguments don't.

The shared WaitFor has no default limit, so both call sites pass 5 explicitly. That keeps the player's current five-second budget: one call waits for a picture after the seek, the other waits for "Paused" at the end of the clip. The queue's own two-minute wait stays its own concern. The assertions themselves don't change. The tests should still pin down status transitions, the seek position, a visible frame and stopping at Duration.